The message severity enum that the converters pass to Messages.Handle (also reached as QMessages and as Obtevia.Messages) has members in all caps, WARNING and INFO. This clashes with the PascalCase naming used for enum members elsewhere in the C# code. The members should be renamed to Warning and Info, and every call site in the Ifc2x3 and Ifc4 conversion code should follow. The messages themselves, their text and their severity must stay exactly as they are. Consistent naming matters because callers write these names directly, and a mismatch invites confusion and analyzer warnings.

Right now every diagnostic in the property-set handling calls Messages.Handle with Messages.Type.WARNING or Messages.Type.INFO. That covers duplicate properties, which produce a warning followed by "Keeping" and "Discarding" info lines, and duplicate psets kept by lowest IfcId. It also covers the "Not implemented" default branch. The Ifc2x3 files do the same through QMessages and the fully qualified Obtevia.Messages. The only problem is the spelling of the enum members. The behaviour is fine, so this is a rename and nothing else.

I am renaming the members themselves rather than adding PascalCase aliases next to the old names. Aliases would leave two spellings in use and let the inconsistency come back. Since the enum is probably used in every converter, the compiler will flag each old reference once the member is renamed. That gives me a full list of call sites to update: this Ifc4 pset file, the Ifc2x3 pset converter, the Ifc2x3 custom material-property handlers, and the Ifc4 relation conversions that log RelatedObjectsType being set to NIL. Any other members of the enum probably need the same treatment, and I still need to check that. Anything that formats the severity by name, such as calling ToString on the value or writing a log prefix, would print "Warning" instead of "WARNING" after the rename. I also need to check whether a handler or a test compares against that text.

I leave the message strings, the conditions and the severities exactly as they are. The WARNING/INFO split between the duplicate-property header and its Keeping/Discarding lines keeps its pairing. A test should pin down this behaviour. Feeding in an element with two conflicting values for the same pset and property should still produce one Warning and two Info messages with the same text. An unsupported pset definition should still produce one Warning starting with "Not implemented : ".